When loading or refreshing leagues in the lobby leagues page fails, the page gets stuck. The busy indicator stays up, the leagues for sale never show, and the periodic timer work may stay stopped. After an error the page should return to a usable state instead of hanging.

Right now the catch blocks in the lobby leagues view model are empty. When the first load throws, BusyGridIsVisible and IsBusy stay true and ShowLeaguesForSale is never turned on, so the user looks at a spinner forever. In the path that awaits Refresh, keepRunningTimerFunctions is only set to true after Refresh returns. A throw skips that, and per the existing comment a tick may then skip its work and mark the timer stopped, so background updates quietly die. The popup's Disappearing handler awaits Refresh inside an async lambda with no guard. An exception there probably escapes an async void handler and leaves IsBusy true as well.

I'll keep the fix local. Each catch resets the busy flags, the failing initial load still reveals the leagues-for-sale section, and the refresh path re-enables keepRunningTimerFunctions so later ticks can retry. I'll also wrap the popup handler's Refresh in a try/catch that clears IsBusy. I'm not adding error reporting or rethrowing here. The aim is recovery, not diagnostics. A test should make Refresh throw and then assert that IsBusy is false, that BusyGridIsVisible is false with ShowLeaguesForSale true in the load path, and that keepRunningTimerFunctions is true afterward.